The monitor controller reacts to the view's mouse-idle notification only after idle mode has already changed. The digital zoom and fit-button handling should adjust just before the view enters or leaves idle mode, so the controls do not visibly lag or flicker.

Right now the controller subscribes `view_MouseIdleChanged` to `_view.MouseIdleChanged`, alongside `MonitoringModeChanged` and the substrate's `VisibleChanged`, and unsubscribes all three in the cleanup method. Because the handler runs after the idle state has changed, whatever it does to the zoom overlay or the fit button probably lands a beat late. I want it to run ahead of the switch, so I am moving the subscription and the matching unsubscription to the view's `BeforeSetIdleMode` event. I keep the handler name, since its body probably still works. Still, I need to check whether it reads the current idle flag. Before the switch that flag would hold the old value, so the handler may need the target state from the event arguments instead.

The view interface and its implementations need the new event, and they need to raise it before idle mode is applied. I also need to find other subscribers to `MouseIdleChanged` and decide whether they move too. Either way, subscribe and unsubscribe must use the same event, or a handler leaks. A test should pin down that the handler fires before idle mode is set, and that it stops firing after cleanup.